The customers screen is not usable yet: asking for its extra columns throws a not-implemented error. It should show the customer table's own fields (special code, group code, payment days, telephone) next to the standard ones, so users can filter and sort by them.

Right now `CustomerExtraColumns.All` is a property that throws `NotImplementedException`. Anything that builds the customers screen definition, or maps grid fields to SQL columns from it, fails before it returns anything. I want a fixed array of `ScreenColumn` records. Each one carries the API field name, the Turkish label, a width, the source column in `dbo.Cariler`, and its kind, filterable, sortable and visible flags. Its `Source` values (Ozelkod, GrupKodu, VadeGunu, Tel) are the names that `GridSqlFilters.Build` can now bracket as SQL columns through its optional columns map.

A static readonly array fits better than a computed enumerable: the data is constant, and callers can index it or build dictionaries from it. Payment days is a "number" so `GridFilters.Parse` accepts operators like ">=" on it, and it starts hidden. Telephone is filterable but not sortable, and hidden. The test should check that the definition exposes `specialCode` with source "Ozelkod". I still need to look at the screen registry to confirm it appends these columns.